The chart detail views show a wrong minimum. The "min" reported next to a chart comes out as the largest reading in the range, or at least never the smallest, so the min/max summary is useless. The start, middle and end time labels under the chart also print with a stray space after the hour ("14: 05" instead of "14:05"). Both need fixing. The minimum should be the lowest value in the selected series, whatever the series' first value is, and the time labels should read normally. Users rely on these figures when reviewing recorded measurements.

In three places in this file the min is found with a loop that tests `valueMin < value` and assigns when that holds. That is the max test written backwards. The variable is raised whenever a larger reading turns up, so it tracks upward and never records a smaller one. This covers the first loop over `dataer1` that fills `valueMin1`, the loop over `list` that feeds `minmax`, and the loop that writes `Program01.Produkt.Repository.Min`. The max checks next to them are correct. Separately, the three `StaticTime*` labels use the format "yyyy-MM-dd HH: mm", and the literal space shows up in the output.

I'll change the comparison to `value < valueMin` and also take the first element unconditionally (`i == 0`). I could rely on the starting value of `valueMin` instead, but that only works if it starts at a sentinel. Seeding from the first sample means the result does not depend on how the variable was initialised, and matching loops in the other chart files use the same `i == 0 ||` form, so the code stays consistent. If a series is empty, the loop body never runs and the min stays at whatever it was before. I'm leaving that behaviour as it is. The `(int)` casts stay as they are. For the format strings I only remove the space.

One other chart view has the same inverted comparison, other chart views have the same `Count - 2` end label, and they are being corrected alongside this one. Whether the end label in this file should also use the last element rather than `Count - 2` still needs a look. A test should check three things. A series whose first value is not the smallest reports the true minimum. A series with values that only rise reports its first value as the min. A known timestamp formats as "yyyy-MM-dd HH:mm" with no space.